The game scripts are cluttered with explicit casts that the compiler would apply on its own, such as converting values to object before passing them along. This makes them hard to read and maintain. They should read like ordinary hand-written C#, with no change in behaviour.

In HealthDisplay, the result of this.target.GetComponent("PlayerController") is cast to object before going to UnityRuntimeServices.GetProperty. Inside the loop, level is cast to object before Boo.Lang.Runtime.RuntimeServices.EqualityOperator compares it with health. Both are reference or boxing conversions that happen implicitly, so the casts only add noise. Dropping them should leave the compiled calls the same. The one thing I still need to check is whether EqualityOperator has overloads other than one taking two objects. If it does, an uncast int could bind to a different overload and change how 12.5 or other non-integer health values compare. The same cleanup applies to the other scripts with redundant casts, such as CameraFollow, TitleScreen, SmokeLauncher and GolHit.

A test should pin the texture selection. Each whole number from 0 to 50 should choose levels[health]. Values like 51, -1 or 12.5 should leave the previous energydisplay texture in place.